Several identifiers across the game scripts are misspelled or misleading. Examples are the multiple-mode flag in RandomImage, the shared image-width property on GameStateManager, and a score variable named as if it held elapsed time. These names should be corrected so the code reads clearly, with no change in behaviour.

In RandomImage the private flag isMultipe is set in Start from GameStateManager.ManifestData.multiple. It is then checked when the left and right buttons are filled in, to decide whether the correct name goes on a random side. The misspelling is only cosmetic, but it makes searching for the field harder. I am renaming it to isMultiple at its declaration, its assignment and its check. Because it is private to this class, nothing outside needs to follow.

The same cleanup covers GameStateManager.WidhtImage, which becomes WidthImage. That one is public and shared, so every reader and writer must move with it: Pic9Puzzle, Scenes, Game9Puzzle and GameQuiz, plus probably others I still need to grep for. Otherwise the build breaks. A plain rename is enough because no values or logic change. The check is simply that the project compiles and that multiple mode still randomizes the side.